The dialog code in Autodesk.Productstream.Compass.Webserver.UI.Dialog has misspelled and vague local names. The cancel button variable is `calcel`, and related dialog code has similar slips. These names make the button-bar code harder to read and search. The names should be corrected so maintainers can follow it, with no change in behaviour.

In the button-bar builder, the cancel button is an HtmlInputButton held in a local called `calcel`. The code sets its width style to 80 pixels, its ID to InputDialog.Button2ID, its class to "button" and its value to the dialog element's LabelCancel. It also attaches the close script to onClick when that script is non-empty. The misspelling does nothing wrong at runtime, but anyone searching for "cancel" misses it, and it sits next to the `ok` button, which is named properly. I am renaming it to `cancel` in every place it is used. The rename stays local to the method, so no callers are touched. The button's ID, attributes, the null and empty check on the close script, and the cell width all stay exactly as they are.

The same cleanup covers neighbouring dialog code. `calcHeigth` becomes `calcHeight`, and the short parameter `i` in buildTabs becomes `tabIndex`. There is no logic to test here. A build that compiles and renders the same markup, with the same button IDs and onClick, is enough to confirm nothing changed.